A collection that forces unique display names loses track of its items. When a tracked item is renamed to a name that is already taken, the collection renames it again, and the nested rename event is handled as well, so the lookup ends up keyed wrongly. Setting the force-unique-names property to true when it is already true makes every item collide with itself and get renamed. Removing an item can also drop a different item that happens to hold the same name. Renames and removals need to keep the name lookup and the event subscriptions consistent.

Today ItemNameChangedHandler takes the entry stored under oldName, removes it, and calls UpdateUniqueNameLookup with the new name. If that name collides, the item is renamed once more. That rename raises NameChanged again, and the same handler runs inside the outer call, re-keying the item under the intermediate name while the outer call is still working. The lookup can end up with stale or duplicate keys. I want to ignore the nested event, so I'll add a private bool, renamingUniqueItem. It is set around the UpdateUniqueNameLookup call and cleared in a finally block, so an exception doesn't leave it stuck at true. The guard goes first in the existing condition. I'm marking it [NonSerialized] because it is transient state. I picked a reentrancy flag over unhooking and rehooking the handler around the call. Rehooking would change subscription order and would be easy to get wrong if UpdateUniqueNameLookup throws.

The setter for the force-unique flag calls UniqueNameEnforcement_ToggleAllItems on every assignment. Its own comment admits that setting true twice collides each item with itself and renames it. I'll compare the old and new values first and only toggle when the value actually changes. Setting false twice is then a no-op too, which is harmless.

UniqueNameEnforcement_ItemRemove looks an item up only by its current name. If a different item is registered under that key, the code removes that other item's entry and unsubscribes the item being removed, even though it was never the one tracked under that key. I'll use TryGetValue and require ReferenceEquals with the item being removed. The existing comment says an item renamed while untracked stays subscribed. My change does not fix that, and I won't claim it does.

For tests: rename an item to a taken name and check that the lookup holds exactly one entry per item, under the final names. Assign true twice and confirm no names change. Remove an item whose current name is keyed to a different item and confirm the other entry survives. Also force an exception out of UpdateUniqueNameLookup, probably through a throwing name setter, and confirm that a later rename is still handled.